Buying spray uses goes through the same power-change path as spending them, so a purchase with uses already in stock marks the spray active and shows it, as if it had fired. A purchase should only add to the count. Spending, including spending the last use, should keep showing the spray as it does now.

Today addPower sets isonfire whenever power is above zero before the change, whatever the sign of po. It then clamps the result at 0 and calls setFire(power>0). So buyPower, which probably passes a positive po through addPower, flips isonfire on and shows the spray whenever stock is already positive. On the spending side, setFire(power>0) actually hides the spray once the last use is spent, even though isonfire was set from the pre-change count. That contradicts the documented intent.

I plan to gate both effects on po<0. isonfire gets set only when spending from a positive count, and setFire(isonfire) gets called only when spending. A purchase then changes the count alone. Spending the last use goes from 1 to 0, and it now keeps the spray visible. Spending at 0 still calls setFire, now with isonfire instead of power>0. Bomb and Voltaire share this pattern and get the same fix. Tests should check three things: a purchase with stock never sets isonfire or shows the spray; spending from 1 sets isonfire and shows it; spending at 0 is clamped and stays inactive.